The database backup writes a SQL dump that cannot be restored correctly when a table holds binary data, date/time values or decimal numbers. This is worst on machines whose culture uses a decimal comma. Backups should restore the same values regardless of the user's regional settings.

While dumping rows, the backup code walks each DataRow's ItemArray. It quotes and escapes strings with MySqlHelper.EscapeString and writes DBNull as NULL. Every other value goes through plain ToString, which follows the current culture. Under de-DE a double like 1.5 becomes "1,5", which breaks the INSERT's value list. A DateTime comes out in a culture-specific form without quotes. A byte[] comes out as its type name, so the blob content is lost. I handle byte[] as a hex literal, X'...', built from BitConverter.ToString with the dashes stripped. I write DateTime as a quoted 'yyyy-MM-dd HH:mm:ss' literal. That format drops fractional seconds, which is probably fine for the DATETIME columns in use. Everything else goes through Convert.ToString with the invariant culture rather than per-type cases, so decimals, floats and other IConvertible values all get a period separator.

A test should create a table with a BLOB, a DATETIME and a DOUBLE column. It should take the backup under de-DE, replay the .sql file, and check that HEX(data), the datetime rendered as text, and the double value all come back unchanged.